In challenge play, pausing and resuming the app records the current question as unanswered with zero points. This happens even if the player had already answered it, which overwrites or duplicates a legitimate answer. Only questions that are still unanswered should be penalised on resume.

Today OnApplicationPause in both MenuChallenge and MenuChallengeWriting treats every resume as abandoning the current question. Whenever paused is false, it blocks input, pauses the time bar and records a zero-score answer. That is correct while the timer is running, but not in the window after a tap. The answer is already stored, and currentQuestion has not yet advanced. A pause there adds a second entry for the same question. The clean check is whether this player's answer list, Player1Answers or Player2Answers depending on IamPlayer1(), has a Count equal to currentQuestion. That means the question is still open. Tracking a separate flag would duplicate state the list already holds.

In the existing test, I tap an option on question 1, then pause and resume before the round moves on. I wait until it advances to question 2. I also pause and resume after the final question. The test then asserts that the answer IDs match the question IDs and that the score signs are unchanged, with no extra or zeroed entries.